Three faults in the refiling sawn-wood outputs screen need fixing. If the date field holds text that is not a date, saving crashes instead of showing the "Data da Produção RECUSADA !" warning. Pressing the cancel key in the item grid when no cell is selected also crashes. Deleting an item picks its database key from the grid's current cell after the item has already left the list, so the wrong record can be deleted, or the delete fails. Invalid dates should be rejected with the normal warning, the key should work with nothing selected, and deletion should remove exactly the confirmed item.

In AntesDeGravar the date check calls Convert.ToDateTime on dataSaidasRefilamentoMadeiraSerradaTextBox.Text twice: once against DateTime.Today and once against the 2014 lower bound. Convert.ToDateTime throws on text it cannot parse, so a bad entry never reaches MensagemAlerta.Exibe. I will parse once with DateTime.TryParse into a local dataSaida and put the failed parse in the same condition as the range checks. Bad text then gets the same warning and focus return as an out-of-range date. The rules stay exactly as they are: reject anything after today and anything with a year before 2014. TryParse uses the current culture, as Convert.ToDateTime does, so dates that parse now still parse the same way.

In the grid key handler, CelulaSelecionada() can probably return null when no cell is selected. The code reads celSelected.IsEditing directly, so a null result throws. With a null check, the case with no selected cell goes to the else branch and moves focus back to the date box. That is the natural meaning of "not editing." SelectedCells.Clear() still runs on both paths.

The delete path is the more serious problem. After the user confirms, the item is removed using gridListaItensSaidasRefilamentoMadeiraSerrada.CurrentCell.Item. Then the key is read from CurrentCell.Item a second time, after the removal. By then the grid has probably moved the current cell to a neighbouring row or cleared it. DeleteObject could therefore target another item's key, or the cast could fail. The method already holds itemSaidaRefilamento. I will use it both for the Remove and for codi_saida_madeira_serrada_refilamento_item, so both operations refer to the item the user confirmed. I still need to check that itemSaidaRefilamento is assigned from the current item before the confirmation prompt and cannot be null at this point. Otherwise the fix just moves the fault somewhere else. Reading the key before removal from a cell-based source would also work, but reusing the variable is simpler and cannot drift. The totals recalculation and save that follow stay as they are.

Tests should cover these cases. A non-date string in the date field should trigger the warning and block saving, with no exception. A date after today and a date in 2013 should both still be refused. The cancel key with nothing selected should not throw and should focus the date box. Deleting a middle row from a grid of several items should remove exactly that item's database row and leave its neighbours alone. Deleting the last remaining item should also succeed.